Program.ConvertStringToVersion only strips the "app." prefix when it is all lowercase or all uppercase. A name like "App.3.0" falls back to version 0.0.0.0 instead of 3.0. Any casing of the prefix should be accepted, so real versions are not silently lost.

Right now ConvertStringToVersion trims the input and then calls Replace twice, once for "app." and once for "APP.". Any other casing, such as "App." or "aPp.", stays in the string. Version.TryParse then fails on it and the method returns 0.0.0.0. The existing test even expects that zero result for "App.3.0", which records the bug rather than the wanted behaviour. I will check the prefix with StartsWith using StringComparison.OrdinalIgnoreCase and take the rest with Substring(4). That handles every casing and removes only the leading prefix, not matches further inside the string.

When the prefix is absent, I keep the old Replace chain as the fallback. That way inputs that reach this branch behave exactly as before. Leading whitespace is still handled by the Trim that runs first, as in " app.1.0.0.10 ". The test for "App.3.0" should now expect new Version(3, 0). The "app.beta" case should still expect 0.0.0.0, and so should the null case.